When the database can't be reached, the organisation library's error messages include the full connection string, password and all. Those messages end up in logs and on screens, so the password must never appear in them; the failure itself should still surface as the usual OrgnizeException.

A few lookups are also missing. Users can't be counted or found by status or display order, and application modules can't be found by their remark. The tests should cover these lookups, the sanitised errors, and the current lazy-loading behaviour of auto-attribute groups.

Across the user, department, product-type and related classes, the catch blocks around opening the SqlConnection build the OrgnizeException message by appending Configuration.ConnectionString. A bad host or port therefore puts uid and pwd straight into the exception text. The library side drops that concatenation everywhere. The FindByClause variant keeps ex.Message but no longer includes the connection string. In the test file I want one test that proves this against the real failure path, not by inspecting strings. I point Configuration.ConnectionString at 127.0.0.1 port 1 with a recognisable password marker and a short Connect Timeout so the test doesn't hang. Then I call three different entry points: EipUser.FindByClause, EipDepartment.FindByKey and EipProductType.FindByCode. For each I assert that an OrgnizeException is thrown and that its Message does not contain the marker. The original string is restored in a finally block, because every other test shares this static setting.

For users, the key-field switch gains Status and Order, which map to Employee_Status and Employee_Order. I extend the existing HasFindTotal test rather than adding a new one. The status count shouldn't be hard-coded, since fixture data can shift. I compare it with a direct count over eip_united_employee_view where employee_status is 1, taken through Portal.Count. For order, a value of 2 should match exactly one employee in the fixture.

In the application test, I add a module whose Remark is the unique test key and look it up with AppModKeyField.Remark using CompleteMatch. Exactly one hit shows the new remark branch builds a working equality clause. The like branch is left to the InCompleteMatch path.

The group test currently asserts that an auto-attribute group's Users is null. That pins behaviour I don't want callers to depend on. The expectation becomes an empty collection, which probably matches how the lazy getters now record that a lookup already ran, as the department class does with its separate m_HasFindGroups flag. The exact getter logic on EipGroup still needs a check before I rely on it. I also create the group with AutoAttribute set, so the add-then-find round trip covers a group that lazy-loads. A count of zero matters here: it shows Users comes back as an empty collection rather than null, and that the auto-attribute lookup on the group finds no users.